Today, when an ad provider in the pool times out while caching and still is not ready, it is dropped from the pool entirely. It is never offered again. A merely slow provider should stay eligible, so a later refill can draw it again rather than lose it for good.

The expiry loop computes timeoutTime as Time.time minus GetCachingTimeout(type). It walks the pool backwards and calls RemoveFromPool on any provider whose caching time is older than that and which is not ready. A ready provider is kept however old its caching time is. UpdatePool runs this before refilling, so the freed slots are filled in the same pass. The trouble is that removal throws the provider away, so a provider that was only slow shrinks the set of candidates permanently. I want to send it back to its bucket instead, through a MoveBackToBucket call, so later refills can pick it again.

The loop stays backwards because the pool still changes during iteration. Both comments need updating to say the provider returns to its bucket. There is a subtlety: if the refill in the same pass draws from that bucket, the same slow provider could be pulled straight back in. I should check how the refill picks from the bucket, and whether its caching time resets on re-draw. A test should cover three things. An expired, not-ready provider leaves the pool and shows up in its bucket. A ready provider is never moved. A pass with several expiries handles every one of them.